After saving Ethernet settings through this repository, later reads from the same repository instance still return the stored models cached before the save. Callers therefore see stale values until a new repository is created. After its own save, the repository should reflect what it just wrote.

The constructor wraps GetStoreModels() in a Lazy<List<DescriptionNodeValue>>, so the stored models are fetched from the host once, on first use, and kept for the life of the object. The save method builds the store models and passes them to _host.SaveContainerStoreModels with _deviceInstanceUId, but it never touches the cache. Anything read afterwards, such as Load, probably works from the pre-save snapshot.

Rather than swapping the Lazy for a field that can be reassigned, I keep the same Lazy-held list. After the host save, I clear it and refill it from GetStoreModels(). Re-reading from the host, instead of copying in the models just built, keeps the cache matching whatever the host actually stored. Reading .Value forces the lazy load if nothing was loaded yet; that costs an extra read but is harmless. Saves made by other parties are still not picked up, and the comment should say so. A test should save, then Load on the same instance, and check that the new values come back.